The vendor-returns lookup in ReturnedItemServices still filters Returns-type purchase orders through the old PurchaseOrderTypes enum. Other data services are moving onto the shared Axis.Shared.Common.Enums types. This query should use the shared purchase-order type too, and still return the same vendor returns as before.

The query returns active VendorReturn rows for a vendor whose ReturnsSystemPo has POType equal to the integer cast of PurchaseOrderTypes.Returns, excluding any whose PO has an active detail with an active invoiced item. The only problem is where that enum comes from. Nearby data services are dropping old usings in favour of the shared Axis.Shared.Common.Enums types, so this file should compare against the shared PurchaseOrderType.Return instead.

I'm aliasing PurchaseOrderType to the shared enum explicitly rather than importing the whole namespace. Another enum or class with a similar name is probably in scope, and the alias removes the ambiguity without pulling in other shared enum names. The risk is in the value: POType is stored as an int, so Return must have the same underlying number as the old Returns member, and I still need to check that. A test should pin that a vendor return on a Returns-type PO with no invoiced details is still returned.